RAR 4 archives made by RAR 3.x can set the Unicode flag on a member name and still store no zero byte and no coded Unicode part after it. In that case the name bytes are plain UTF-8. Today such a name is decoded through the legacy code page, so a member like "café-ünï.txt" shows up garbled in listings. Names with this form should read as the UTF-8 text they hold. Names without the flag, and Unicode names that do have a coded part, should keep decoding as they do now.

DecodeRar4Name finds the first zero byte. When the Unicode flag is off, or there is no zero byte, it passes the bytes (cut at the zero if there is one) to ArchiveLegacyNames.Decode. The coded-Unicode path only runs when the flag is set and a zero byte exists. So a Unicode-flagged name with no zero byte falls into the legacy branch, which is wrong for RAR 3.x: that writer puts the name in UTF-8 when it does not append a coded part.

The smallest fix stays inside that early branch. If unicode is true there, the zero byte must be missing, so I can return Encoding.UTF8.GetString over the whole span. Otherwise the legacy decode runs unchanged. I leave the coded path and the 64 KB length check as they are. I will not try to guess from the bytes whether they are UTF-8 or legacy, because the flag together with the missing zero byte already settles it. A Unicode name made only of ASCII reads the same either way. Malformed UTF-8 turns into replacement characters rather than an error, which seems acceptable for a name. I also update the doc comment to state the UTF-8 case.

For the test, the Rar4 helper needs to take the name text and the header flags. It should encode the name as UTF-8 and default to "digits.txt" and 0x8000, so existing callers are unaffected. A new test builds an empty member named "café-ünï.txt" with flags 0x8200, which is the 0x8000 the helper already writes plus the Unicode bit 0x0200. It then checks that listing the archive gives exactly that name. The non-ASCII characters make sure a legacy decode would fail the test.